Lookups that filter on a value the caller passes as the string "null" return nothing. The SQL ends up as "column = null", which never matches in SQL Server. Passing "null" should match rows where that column is NULL, so callers can look up records with a missing vehicle, reporter or foreign key.

The query for MissingVehicleReport1 pastes parVehicleFK and parReportedBy straight into the WHERE clause as "T1.[VehicleFK] = " plus the value. When a caller sends "null", the clause becomes "= null". Under normal NULL semantics that comparison is never true, so rows with a NULL VehicleFK or ReportedBy can't be found. The fix is to check each of these parameters case-insensitively with ToLower() == "null" and emit " IS NULL" in that case, and " = value" otherwise. The MissingDate range stays untouched.

I could normalise this through a helper, the way SingleQuotesExceptNull already handles strings. But the same inline pattern is being applied to many other queries: EmailSent, BuildingUnits, ObjectsMenu, NotifySms and others. I'll keep it inline for consistency. A test should pin down "null", "NULL" and a numeric id for each parameter independently, including both set to null.